The main menu script uses names that hide what its variables are for. The full-screen black texture drawn behind the fade overlay is called "padding," even though the same method also has an unrelated `pad` value used for layout spacing. The loop that draws menu options stores each option's text in a generic `str`. Readers easily confuse the two paddings and have to trace usages to understand the overlay. The names should say what each thing is, and on-screen behaviour should stay exactly the same.

The menu builds a 1×1 texture in its setup code, sets its single pixel to black and applies it. Later, when the overlay is active, it draws that texture across the whole screen, tinted by `m_guiColor`, before drawing `m_fadeTexture` with ScaleAndCrop. The field is named `m_padding`. In the option-drawing code, `pad` is a real spacing value that positions each word rect from the right and bottom edges. So "padding" means two different things in one class. The black texture is a backdrop behind the fade image, and I'll call it `m_backdrop`. In the same loop, `str` holds `m_options[i].First`, which is the option's display text, so `label` fits better. It is passed to both `CalcSize` and `GUI.Label`.

This is purely a rename. No logic, colour, rect or draw order changes. I'm choosing names over adding comments because comments wouldn't stop the `pad`/`m_padding` confusion at each use site. The field is private by default and lives in this class. I still need to check whether any scene, serialized data or reflection refers to it by name. It isn't marked serialized, so that's probably fine. Every use needs renaming: the assignment, SetPixel, Apply, the DrawTexture call and the declaration.

Nothing behavioural needs a new test. A check is enough: the project compiles, and the main menu still shows the black backdrop under the fade texture, with options labelled and placed as before.